The unit and enemy scripts carry redundant casts that make the code noisier than it needs to be. These include explicit GameObject casts on Instantiate results, a second float cast in health-bar calculations, and a ToString on a tag that is already a string. Tidy these up so the code reads cleanly, without changing any gameplay behaviour.

In Unit, AttackAnim casts the result of Instantiate to GameObject. The generic Instantiate overload already returns the same type as its argument. If projectile is declared as a GameObject, which it probably is, the cast does nothing. The health-bar update casts both currentHealth and health to float. Once the left operand is a float, C# promotes the right operand on its own, so the division is still floating-point and the slider value is unchanged. I am keeping the cast on currentHealth. Dropping both casts would turn this into integer division, and the bar would snap to 0 or 1.

The same patterns repeat in the subclasses that derive from Unit: Stingray, PancakeStack, Coral and Urchin. Enemy has the same health-bar line, and Stingray also calls ToString on a tag that is already a string. I am cleaning all of them at once for consistency.

Nothing here should change runtime behaviour. A check worth pinning down is that a damaged unit's slider still shows fractional values such as one half, not 0.